Two public methods on VnRuntime return bare tuples. ComputeTransform gives a TransformProps and a bool, and ReadBarValue gives two doubles. At call sites the elements read as Item1 and Item2. Callers in the player can't tell which double is the value and which is the maximum, or what the bool means. Give these results readable, self-describing element names.

Right now ComputeTransform returns (TransformProps, bool) and ReadBarValue returns (double, double)?. Anyone reading a caller has to open the runtime to learn that the bool signals the transform has finished, or that the first double is the bar's value and the second its maximum. The fix I want is to name the tuple elements: Props and Done for the transform, Value and Max for the bar. Tuple element names don't change the underlying ValueTuple type, so existing positional deconstruction and Item1/Item2 access keep compiling. This is cheaper than introducing small record types. Records would force every caller and every match arm to change.

The ReadBarValue arms such as (d, 1) stay as they are, because names apply by position. The callers in the player still need a look. Where they use ItemN, I'll switch them to the new names while I'm already touching the VnGame partials. Nothing behavioural needs a test. A build of the player is enough to confirm that the names resolve.